The predicate classes for the derives facts all call Unify through a cast of the stored symbol to Term, and in one place to the fully qualified TALNEDEX.Psharp.Lang.Term. The cast adds nothing, because the symbol fields are probably already Terms, and it makes hundreds of near-identical methods harder to read and review. I want these calls written plainly across every predicate file that has this pattern. Unification, trail recording and backtracking must behave exactly as they do now, so every query gives the same answers.

Each of these predicate classes follows one pattern. In exec it calls engine.setB0(), dereferences arg1 and arg2, and unifies the stored symbol s1 with the first argument and s2 with the second, passing engine.trail each time. If either unification fails it returns engine.fail(). Otherwise it returns the continuation. Every Unify call is written as ((Term)s1).Unify(...) or ((Term)s2).Unify(...), and one file spells the cast as TALNEDEX.Psharp.Lang.Term. The comments explain that a binding made by the first check stays on the trail, so that backtracking through engine.fail can undo it if the second check fails.

The cast looks like an upcast. s1 and s2 are probably declared as Term or as a subclass of it, which would make the explicit conversion noise. It appears twice in every method, so it hides the one thing each method does. The fully qualified form in one file also makes that file look different for no reason.

I will simply drop the cast and call s1.Unify and s2.Unify directly. The argument, the trail and the fail/continue structure stay as they are. I considered another option: changing the field declarations so the cast is clearly unnecessary. That reaches beyond the call sites and might affect constructors or other users of those fields. I also considered leaving the cast and adding a using alias to shorten the qualified form, but that keeps the clutter.

One edge case matters before I do this. If the declared type of s1 or s2 defines its own Unify that hides Term's method instead of overriding it, removing the cast changes which method the compiler binds to. That would be a real change in behaviour. I still need to check the field declarations and how Unify is declared on Term and its subclasses. If Unify is virtual and overridden, or defined only on Term, the call goes to the same place. If a field is declared as object, the change will not compile, and the compiler will make that obvious. Otherwise, upcasting a reference has no runtime effect, so nulls and variable arguments behave as before.

The same edit applies to every predicate file that uses this pattern, not just this one. Several sibling files use the identical cast, in a slightly different layout: some use single-line if/else-if chains, and one names the arguments arg1 and arg2 directly. I will edit each call site and leave the comments alone, because they describe behaviour that does not change. After the edit, I will search the project for any remaining "Term)s" casts before Unify so none are missed.

A test should pin down the existing semantics rather than the syntax. A query with both arguments bound to a known base and derived pair should succeed once. Per the comment, a query with the first argument unbound and the second bound to "System.Runtime.Remoting.Channels.TransportHeaders" should bind X to "System.Object". A query whose first argument is "System.Enum", which per the comment fails at the first check, should fail and leave the second argument unbound. That last case confirms the order of the checks and the trail behaviour. A test that binds the first argument and then fails on the second should show the binding undone after backtracking.